Characters beyond the first wheel misbehave in the selector. A player whose saved character is index 15, the first one on the second wheel, should open the selector on that wheel ("Legends") and see it chosen. Instead the wrong wheel or model comes up. Without the subscription, second-wheel achievement progress reads the wrong slot. Buying a two-digit character such as 12 should unlock exactly that character, once, and select it, not some other one. Choosing a character should also put that model on the climber's body. These paths need fixing and pinning with selector tests.

The selector decides the active wheel with strict comparisons against the cumulative counts. With a first wheel of 15, index 15 does not count as past it, so the saved character 15 opens on wheel 0. SelectCharacter then indexes characters by the saved global index. When the subscription flag is off, the first wheel is trimmed by 3 and never creates those models, so every later entry shifts and the index points at the wrong model. The progress bar compensates by subtracting 3 from the first wheel's size when mapping to an achievement slot. The purchase callback reads only one digit after the product prefix, so product 12 maps to 1.

The picker already treats indices as global: resource names and unlock keys use them. I want list positions to be global too. I pad characters with nulls up to the second wheel's start and leave the trimmed slots empty, rather than adding offset arithmetic in more places. That lets the achievement mapping drop its minus 3, lets the wheel choice use >=, and lets the purchase path read the whole number after the prefix. Character now loads its model in Start from currentCharacter. Body's collision hook moves to a Hammer HitGround subscription that calls BodyLands with the collision. The round tests need to confirm no exception reaches the log.

In the tests, the choose test has to wait two frames instead of one. The model now appears only once Character's Start has run, probably a frame after the choice. A new C4 test loads 16 unlocked characters at index 15 and expects buyCharIndex 15, the "Legends" title, an active choose button and no progress bar. Choosing must set currentCharacter 15 and put CharModel15 under Character/Body. Loading index 16 must show "0/5" progress, with CharModel16 in front at z −1.

C5 moves to character 12 with the subscription on. I also assert that OnBuyCharacter does nothing before the first frame, since the busy panel stays off. A decline must still close the panel and log "char12 asked: declined". A grant must unlock 12 and not 1, log exactly one "purchase successful", close the panel and select 12.